When I type a counter preamble, start number and postamble for a barcode in the property grid and then print, the labels do not show my counter. They show the counter split out of the barcode's data string again. The parts I typed should survive until the data itself changes.

The data setter always splits its value around the last run of digits. If the value has no digit, the whole value becomes the preamble. Each call overwrites the preamble, number and postamble. Probably the grid or the print path assigns the same data string again after the user edits the counter fields, so those edits are lost. With data "X", for example, the counter falls back to an all-preamble "X". I could try to find and stop every caller that reassigns data. That is fragile. It is simpler for the object to remember the last string it split and return early when it gets that same string again. A genuinely new string still re-splits as before.

There are edge cases. The field starts as null, so the first non-null assignment always splits. Setting a different value and then going back to the first one splits again, which is correct. I still need to check whether the copy constructor should carry the remembered string over. A test should set data "X", type preamble "AB", start "0098" and postamble "Z", then print. Every label should read AB, then a four-digit count from 0098 upward, then Z.